The kidney report mishandles decimal eGFR values: the eGFR marker and line logic do not get the value it should. Also, the 禁煙 label can keep text left over from an earlier record. Each page should show its own patient's eGFR markers and the correct 禁煙 label.

Right now `ival` is filled with `clsFunc.sqlInt(ds["腎機能_ｅＧＦＲ"])`. eGFR is stored with decimals, and `sqlInt` probably gives 0 or an unexpected value for a non-integer column. That would explain why `shp_egfr` and `lngfr` are placed wrong. Reading the field with `clsFunc.sqlF` and casting to int keeps the integer logic that follows unchanged. The cast truncates, so 59.9 falls in the band below 60. I need to confirm that this matches the thresholds the drawing code compares against. I should also confirm that `sqlF` returns 0 for null, so missing data behaves as before.

In the per-record reset block, every 既往 label is hidden, but `lbl_禁煙.Text` is never restored. Other code probably rewrites that text, so the next record inherits it. I'll reset it to "禁煙継続" alongside the other resets. A test should print a decimal eGFR and check the marker, then print two records in a row and check that the 禁煙 text does not carry over.